After cancelling a multiple-photo import, changing the sort order in the document list's settings no longer refreshes the list. A list closed earlier can also still react when settings close, which can raise an exception. Settings changes should reach only the open list.

Right now the "DocumentSettingsPageClosed" subscription is dropped inside the "ImportMultiplePhotos" callback. That callback runs whenever the photo picker returns, even with an empty list after a cancel. So the open page silently stops hearing that settings closed, and a picked sort never reloads it. The page teardown, which nulls HamburgerMenu, txtSearch and MyNavBar, unsubscribes only the photo message. A closed page therefore probably stays subscribed to the settings message and runs its handler against controls that are already gone.

I'll move the settings unsubscribe out of the import callback and into the teardown, next to the "ImportMultiplePhotos" unsubscribe. That ties the subscription to the page's lifetime, not to an unrelated import. The test should open and close one list, open another, cancel an import of several photos, and then pick a sort in settings. It should check that the rows come back in the new order and that the screen shows no exception.